The screen code in the Gerenciador views no longer builds. The receipt printing helpers now use Portuguese parameter and enum names, and these call sites still pass the old English named arguments and `FontSizeKind.Medium`. PDF printing, ESC/POS printing and the Sumatra test print must compile again and behave as before, so receipts can still be printed from these screens.

In this view, three print paths call helpers, two of them with named arguments. The PDF print passes `paperWidthMm`, `margemEsqMm`, `margemDirMm`, `margemTopMm` and `margemBaiMm`. The text print passes `FontSizeKind.Medium`. The Sumatra test print passes `options`, `workingDir` and `baseName`. The helpers' signatures were renamed, probably as part of moving the receipt code toward the Portuguese naming used by `ReceiptRenderOptions`, where the margins are `MargemEsquerdaMm` and so on. Because these calls use named arguments, the old names no longer match, and the enum member is now `Media`. I am renaming arguments to `larguraMm`, `margemEsquerdaMm`/`margemDireitaMm`/`margemTopoMm`/`margemBaixoMm`, `opt`, `tempDir` and `filePrefix`. The values stay the same: `larguraPapel`, the margins, the temp directory path, the "teste" prefix and one copy.

I keep the named arguments rather than switching to positional ones. With positional calls, a later reorder of the margin parameters would compile silently and swap left and right. I still need to search the other callers in the project for the old names. A build check covers most of this. A test should also confirm that the options reaching the printer keep the margin mapping, with left as left and top as top.